Several methods in the conversion code use local variable names that say nothing about what the variable holds. There is a `b` that records whether the new table was created, a `str` that holds the converted column's data type, and a `count` that holds a SQL query string, not a number. This makes the table-creation and column-conversion paths harder to read and easy to misread, especially next to counters like `value`. I want these locals given descriptive names across both the MSSQL and MySQL branches. Runtime behaviour and the generated SQL must stay exactly the same.

The method that creates the new table declares `bool b = false` after setting `App.status`. It then runs either a `select * into` on MSSQL or a `CREATE TABLE ... AS SELECT` on MySQL, stores the result of `DatabaseHandler.ExecuteNonQuery` or `ExecuteNonQueryMySQL` in `b`, and returns it. What `b` really means is whether the new table got created, so I'll name it `created`. The flow stays the same. It's assigned in each branch and returned after the if/else-if. If `App.fType` matches neither branch, it still returns the initial false.

Three methods declare `string str` and fill it from `ModifyDatatype(i)`. Two of them build an ALTER ... ADD command through `AddColumnsQuery(i, str)`. The third appends `str` directly after the column name in an ALTER ... MODIFY statement, bracketed for MSSQL and space-separated for MySQL. In all three the value is a column data type, so `dataType` fits. The name `str` is especially confusing because those same loops also declare a `List<string> strCol`, and the two names read as related when they aren't.

In the two distinct-value counting loops, the MSSQL one and the MySQL one, a `String count` holds query text that goes into `com_2.CommandText`. The actual number comes from `com_2.ExecuteScalar()` and is added to `value`. Calling the query `count` suggests the opposite of what it is, so I'll rename it `countQuery`. The query strings themselves stay exactly as they are, including the odd `" ]"` spacing inside the MSSQL bracket and the double space after `Select`. Changing those would be a behavioural change. That belongs in a separate piece of work if it's needed at all.

I considered a wider cleanup: hoisting the repeated data-type logic, or replacing string concatenation with parameterised commands. I'm holding back. This task is about readability, and mixing renames with logic changes makes review much harder. A pure rename is easy to verify by eye.

The main risk is shadowing or collision. I need to check that no field, parameter or other local in these methods is already called `created`, `dataType` or `countQuery`. If one exists, the rename either won't compile or will quietly bind to the wrong symbol. In the three conversion methods `dataType` is declared before the loop and assigned inside it, so the new name must not clash with anything declared in the loop body. These are all method locals, so no other file should reference them, and I don't expect changes outside this file. Every use must be renamed, including the one inside the `try` block of the MODIFY method. Otherwise the build fails or, worse, a stale reference survives somewhere.

For verification, the build succeeding is most of the proof. Beyond that, a test that captures the generated ALTER, UPDATE and count SQL for a sample `conversionInfo` should produce byte-identical strings before and after, for both `mssql` and `mysql` values of `App.fType`. The table-creation method should still return whatever the database handler returns. That includes returning false when the handler fails and when `App.fType` matches neither branch.